If the Apple sign-in window's web view setup fails partway through, the retry button can re-navigate a half-configured web view, one that may lack its settings and navigation handlers. Retry should only repeat the navigation when setup actually finished. Otherwise it should rerun the full setup, so a retry after a mid-setup failure behaves correctly.

Today the retry handler in the error panel checks only whether `_web.CoreWebView2` is non-null. If it is, it calls `core.Navigate` on the attempt's URL. If not, it runs `OpenAsync` again. The trouble is that `CoreWebView2` probably becomes non-null as soon as the core is created, before `OpenAsync` has applied its settings and attached the navigation handlers that set `_shown` or call `Failed`. If an exception fires in between, the catch path shows the error panel while a core exists. Retry then navigates a web view without handlers, and the window may never notice the callback or a failure.

I'll add a `_ready` field and set it just before the first `core.Navigate` in `OpenAsync`, once the handlers are attached. Retry then requires both `_ready` and a non-null core. Checking for a specific handler or setting instead would be fragile. One thing still needs a look: can `OpenAsync` run twice on an existing core and attach the handlers twice? A test should fail setup after core creation, press retry, and confirm that setup runs again rather than a bare navigation.